Editing an entity's custom, external or zone properties records an undo step. The backup mode used for it differs from setter to setter (Exclude, Modify, OnlyBackupConnectedHiddenLines), so hidden lines are handled unevenly across these steps. Property-only edits should treat hidden lines the same way everywhere, since they never change the shape.

In this file, the custom-property setter and the zone-property path both call Backup(BackupHiddenLinesMode.Exclude) before they create or change the property collection. Elsewhere the zone setters use OnlyBackupConnectedHiddenLines, and the custom and external property setters use Modify. None of these edits touches geometry, yet each picks a different hidden-line mode. That probably means some undo snapshots copy hidden lines they never need and others leave them out entirely. I plan to use the Shared mode at every one of these call sites so the backup refers to the existing hidden lines and does not copy or exclude them. That gives all metadata edits one rule. I am not choosing Exclude everywhere, because the zone setters in the other files back up connected hidden lines on the grounds that "zone changes can affect them."

The Backup calls stay where they are, before the mutation, and the early-return guards are unchanged. Only the mode argument changes. I still need to check how Shared behaves when undo is followed by a later shape edit, because an aliased hidden-line set must not be mutated through the backup. A test should set a property, undo it, and confirm two things: the property value is restored, and the hidden lines are identical and still present.